When the workflow screen is opened in read-only mode, the custom-items grid still offers Complete and Dismiss on right-click whenever the user's group security (or WorkflowAdmin) allows it. A read-only view should never let anyone act on tasks. Separately, the task list can fail when filtering a task whose GroupID is positive but has no matching workflow group. Such a task should be treated as having no group and stay visible. Read-only mode needs to be respected in the custom-items context menu, and orphaned group IDs need to stop breaking the display.

In iGridCustomItems_MouseClick, a right-click on a selected row looks up the WorkflowGroup from m_alGroups by the task's GroupID. It shows completeCustomTaskToolStripMenuItem, and conditionally dismissCustomTaskToolStripMenuItem, when the group is null or the user passes either the group's SecuritySetting or WorkflowAdmin. Nothing there consults m_bReadOnly, so a read-only view still offers actions that change tasks. The fix is to require m_bReadOnly to be false in front of the existing security test. I keep it as an outer condition rather than hiding the items afterwards. That way the existing else branch, which probably hides the items, handles read-only the same way as a failed security check. I also update the method's comment to say that read-only matters too. Edit, View and the diagram item stay as they are.

The display filter has a related problem. It dereferences m_alGroups[oTask.GroupID].SecuritySetting whenever GroupID > 0 and the user is not WorkflowAdmin. The mouse-click handler already tolerates a null lookup, so m_alGroups probably returns null for an unknown ID. In the filter, that null would throw. I add a null check before the dereference so that a missing group is treated like GroupID 0 or less, meaning the task is shown. I note this in the comment. I choose "show" rather than "hide" to stay consistent with the click handler, which already treats a null group as open to all.

The sibling task form gets the same treatment: read-only gating on its accept, ignore, complete and dismiss controls, and the same null guard in its filter. Tests should cover three cases. In read-only mode, right-clicking a custom task must not show Complete or Dismiss, even for WorkflowAdmin. When not read-only, the existing behaviour must hold. A task with a positive GroupID that is absent from m_alGroups must be displayed without throwing.